The report pages cannot render or download reports, and the combined daily report screens cannot load a day's report, because the services they need cannot be resolved at startup. Those screens should work, and global reference data should be shared app-wide rather than rebuilt.

Right now the container has the report API typed client with its handlers, but nothing that renders a report from a template and reads it back. There is also nothing that loads a combined daily report with its sections expanded, so any component that injects these fails to resolve. I'm registering the report service and the combined daily report service as scoped, like the scoped mediator and notification service beside them. They depend on the typed `IReportAPIClient`, the workspace service and the unit-of-work generic service, so I still need to check that `IWorkspaceService` and the `IUnitGenericService` for `CombinedDailyReport` are registered. I'm also adding `AddMemoryCache`, since some consumer probably needs `IMemoryCache`.

`GlobalDataSource` moves from scoped to singleton so its data is held once. A singleton must not capture scoped dependencies, so I need to review its constructor. A test should build the provider with scope validation on and resolve each of these services.